The domain-membership check in the command helpers keeps the result of NetGetJoinInformation in a variable called `num`. The name says nothing about what the value is. It should be renamed so readers can see it is the Win32 return code that gets tested and reported.

Right now the helper calls NetGetJoinInformation for the local machine and stores the return value in `num`. It frees the name buffer if one was allocated. If the value equals ERROR_SUCCESS, it returns whether the join status is NetSetupDomainName. Otherwise it throws a Win32Exception built from that value. The name `num` hides that this is an error code, even though the comment just above already talks about checking the return code. I'll rename it to `errorCode`, which matches how it is used: compared against ERROR_SUCCESS and passed to Win32Exception.

This is only a rename. The buffer is still freed before the result is checked, the success path returns the same comparison, and the failure path throws the same exception. Because the variable is local, no other code depends on its name. Existing tests for the domain check, if there are any, should pass unchanged. No new test is needed beyond confirming that the method behaves the same on the success and failure paths.